The test setup finds an unused loopback port with the same few lines of listener probing in two places: when starting the local backend for the test app, and in the forced-update dialog test. Tests need one shared way to get a free 127.0.0.1 port so these copies don't drift apart.

Right now BuildAvaloniaApp opens a TcpListener on IPAddress.Loopback with port 0. It starts it, reads the assigned port from the LocalEndpoint, stops it, and uses the port for the local BackendServer and Store.PublicUrl. UpdateDialog_Forced_HasNoClose_AndDownloadsTheInstaller in ViewTests repeats that dance inline so it can build an HttpListener prefix. I'll move it into an internal static FreePort on TestAppBuilder. It is internal rather than public because only the test assembly needs it. Both callers use it: BuildAvaloniaApp, and the view test through TestAppBuilder.FreePort().

This keeps the existing behaviour. The port is only free at the moment the probe stops, so another process could still take it before the caller binds. The doc comment should say that plainly ("right now"). No new tests are needed. The existing backend startup and the update-dialog download test already use this path.